Fetching table entities by key fails or loses results once a batch grows past what the storage service accepts in one filter. The service allows at most 15 comparisons per query filter, but the multi-key fetch methods default to a batch size of 20 and use whatever batch size the caller passes. That means ordinary calls can build filters the service refuses. Under the existing partial-result behaviour, entities from those batches may simply be missing. I want every key fetch, and the partition-grouped delete, to stay within the limit whatever batch size is requested. Existing callers should keep working unchanged, and the documented examples should match the real batching.

Right now GetTableDataItemAsync drops null, blank and duplicate row keys and splits the rest with Chunk(batchSize). It builds one RowKey-only filter per chunk through BuildRowKeyBatchQueryFilter. GetTableDataItemsAsync groups distinct pairs by PartitionKey and chunks each group's distinct row keys by batchSize. BuildBatchQueryFilter then names the partition once and lists the row keys. Both default batchSize to 20, so a default row-key call with more than 15 keys, or a pair call with more than 14 keys in one partition, builds a filter over the service's 15-comparison ceiling. The cause is that nothing relates batchSize to that ceiling.

I'll clamp the chunk size where it is used instead of rejecting large values or changing the default. Throwing on batchSize above the limit would break every caller that relies on the default of 20. Changing the default changes the public signature and still lets an explicit 20 through. Math.Min(batchSize, 15) fits the RowKey-only filter, where every key is one comparison. The partition-scoped filter spends one comparison on PartitionKey, so its cap is Math.Min(batchSize, 14). Smaller batch sizes pass through unchanged. The clamp does nothing for zero or negative values, which Chunk rejects. Whether batchSize is validated earlier in these methods still needs a look. Partial-result handling stays per batch, so a failure in a later batch still returns the earlier entities. Clamping only means there are more batches.

The summaries have to change too, because their examples describe the old split. With 45 keys and batchSize 20 the row-key method now runs three queries of 15. With 25 keys in A and 3 in B, the pair method runs A:14, A:11 and B:3. The delete path in the other file has the same shape. It groups by PartitionKey and builds one row-key filter per group, with no size bound. I'll flatten the groups into chunks of 15 and read the partition key from the chunk's first entity, which is fine because chunks are never empty. It uses 15, not 14. That is right only if its filter does not also compare PartitionKey, and I still need to check that against the filter it builds.

Tests should pin the exact chunk sizes from the doc examples and confirm that a batchSize below the cap is honoured as given. For the pair method, no filter should exceed 14 row keys plus one partition comparison. For the delete path, a partition with more than 15 rows should produce several filters that still cover every row.